The test runner can only dismiss message boxes. Any test that goes through a file open or save dialog has to skip it, for example by writing the path into a text box directly. That means the real browse path, such as clicking Dataset 1's browse button, never gets exercised. Tests should be able to say which file the next dialog picks, and then drive the form through its actual button.

Right now CloseMessageBoxes runs on a timer while a modal box pumps messages. It walks Application.OpenForms, and for any form with a private msgbox_text field it records the text in Messages and sets DialogResult to OK. A file dialog is also modal and pumps messages the same way, but it doesn't have that field. A test that clicked a browse button would hang, which is probably why DatasetTests sets form.Dataset1.Text by hand. I'll add a public Answer string and give CloseMessageBoxes a second check in the same loop. If a visible open form has a private owner field that holds a FileDialog, I write Answer into that dialog's private fileNameComboBox and invoke OnClickOpenSaveButton. That goes through the dialog's own accept path, which should set FileName the way a user click would. Setting DialogResult alone would probably skip that. The Visible check keeps me from poking a dialog form before it is shown. Pulling out the binding flags as a Hidden constant keeps the reflection calls short.

The dataset test then sets Answer and calls form.Button1.PerformClick(). It should still confirm that the combo boxes list 2012, 2017, 2022 and that Dataset 2 and interpolation become enabled. The counti − 1 loop bound fixes elsewhere are probably what this real path brought up.